Several picture and SKU problems in the parsers need fixing. JD items have no SKU pictures, but the SKU grid can probably show them as having one. go22mm and hznzcn throw NotImplementedException when asked to download a picture. Downloading over an existing, longer file leaves its old trailing bytes in place. hznzcn marks an item as not existing ("商品存在"=0) when only its present price is missing. Each case should behave correctly: the right "有"/"无" per SKU row, working downloads on all three K3-family sites, exact file contents, and a separate missing-present-price flag.

The SKU tests currently call FillSkuRows with a row count and only check that FillSKUData produces that many non-new rows. That proves nothing about content. The first cell of each row is the picture column, and that is what users look at to see whether a SKU carries an image. So I want the helper to take the expected first-cell values as params strings and compare them in order. Mogujie has a real SKU image and should read "有". JD, Tmall and the shop whose data sits under "商品SKU图构造" have none and should read "无" for each of their two rows. I am also adding the JD check, which had no grid assertion at all.

The JD parser explains why that check matters. Its per-SKU string puts a placeholder in the picture slot, and today the placeholder is "-". The other parsers and FillSKUData probably treat "--" as "no picture". That means a single dash most likely gets shown as if it were an image reference. Changing the placeholder to "--" lines JD up with that convention. The field order stays the same: skuId, colour and size when present, then the picture slot, price, price, stock 200, product number, "1". I am updating the comment above the loop to say the slot is "--" for no picture. I should still confirm in FillSKUData that "--" is exactly what maps to "无", so the new assertions test real behaviour rather than a guess.

The download test currently covers K3 only. go22mmTools and hznzcnTools both derive from K3CommonTools but define their own DownloadPicture that just throws. Deleting those overrides should let them use the inherited implementation. That is better than copying the body into two more classes. The test should loop over the three site keys and download the same URL through each one's PTCommonTools.getPT instance.

Looping over the same temp file exposes a second bug. The downloader opens the target with FileMode.OpenOrCreate, which writes from the start but never truncates. If the file was longer than the picture, the old tail survives and the saved image is corrupt. FileMode.Create empties an existing file first. To pin this down, the test writes 100 zero bytes to the path before each download and then asserts the file equals the downloaded bytes exactly. The fixture picture needs to be shorter than that padding for the check to bite, which I should confirm. The existing negative case, a missing URL through BaseToolsCls returning false, stays as it is.

hznzcn has a related flag bug. When the title is found but the present price is missing, the else branch adds "商品存在"=0, the same key used for "item gone". Callers would then treat a live item as delisted. The intended meaning is only that the present price is absent and parsing continues, so the branch should add "商品现价存在"=0 instead. The doc comment on Get_ItemInfo needs to say the same.

For hznzcn, a test can strip "presentPrice" from the page. It should then expect "商品现价存在" to be "0" and no "商品存在" key at all. Get_GoodInfo on that page should still return the same title, price 79, images, colour, size, property and SKU as the normal page. I should also look for any caller that reads "商品存在" from hznzcn results and might have depended on the old behaviour.